Header drilling offsets come out slightly wrong whenever the bend allowance for the drill angle is fractional. At 15° the bend is 16.97 mm, but only 16 gets used, so offsets and collector dimensions drift by about a millimetre. The full bend value should be used.

In the manifold calculation, the loop over angleHeightAABB casts the matched bend value to int for both bendMinusC and bendPlusC. The drilling code that looks up Bkampas does the same for bk1. Any fractional bend is truncated before it goes into the offset formula. With a 42 mm header at 15°, the offset becomes round((21 + 16) · sin 15°, 1) = 9.6. It should be round((21 + 16.97) · sin 15°, 1) = 9.8. The fix is to drop the casts and keep the double. I still need to check that bendMinusC, bendPlusC and bk1 are declared as double. If they are int, removing the cast will not compile.

Rounding the bend to the nearest integer would not be correct either. The table values are real geometry, and only the final offset gets rounded, to one decimal. The existing test EqualTopAndBottomAnglesBothCountTheirBend should be updated so its comment shows the 16.97 calculation. Its expected collector should change from {0, 30, 71, 29, 130} to {0, 29, 72, 29, 130}. The total stays 130, but the segments shift. Other tests that use fractional table angles probably need their expected values updated too.